The mark-result handler for imported resources still compares against the placeholder-specific import outcomes. These no longer match the outcomes the import events report. Success and failure marks on nodes need to appear again. Both a failed import and an abnormal import should count as failures.

Right now the handler attaches a load handler to the node if it lacks one. It then calls `ShowMarkSuccResult` when `e.ImportType` is `PlaceHolderInsertSuccess`. It calls `ShowMarkFialedResult` when the type is `PlaceHolderInsertFail` or `PlaceHolderDownloadFail`. Elsewhere the import result is being expressed with the general values `Success`, `Fail` and `Abnormal`. The resource preview dialog now treats `Fail` or `Abnormal` as its failure case, where it used to check `AllResFail`. So this handler should probably follow the same vocabulary rather than keep placeholder-only names. If those names are dropped or stop being raised, no mark would ever show.

I map the success branch to `Success`, and the failure branch to `Fail` or `Abnormal`. This matches the preview dialog's grouping, so both places agree on what counts as a failure. Any other import type, such as progress updates, should still fall through with no mark. I still need to check the other subscribers to this event for leftover placeholder values. A test should raise each of the three types on a node and confirm which mark, if any, appears on `node.fullMask`.